When the web control shuts down, the step that clears the identity server cookies does not reliably finish before shutdown continues. The cookie cleanup on the main thread should run to completion, so that a later session does not pick up stale identity cookies. Also, extended logging in the interceptor should stay off when no log path is configured, instead of trying to log anyway.

ShutdownInMainThreadSync is declared as async Task<object>. It awaits VisitAllCookiesAsync and then DeleteCookiesAsync for each collected identity server cookie. The name says it is meant to run synchronously on the main thread, and the caller probably treats it as returning an object. As written, though, it hands back a Task at the first await, so the shutdown sequence can move on before the cookies are gone, and the bDeleteSuccess result may never be looked at. I'll make it a plain object-returning method and block on each CefSharp call with GetAwaiter().GetResult(). I prefer that to .Result because it rethrows the original exception rather than an AggregateException. Making the whole call chain async instead would mean changing how the method is dispatched, and that is more than this fix needs. One risk still needs a look: if the main thread is also the thread CEF uses to complete these tasks, blocking could deadlock, so I want to confirm which thread the calls finish on.

Separately, in Intercept, bExtendLog is true whenever ExtentLogging parses as true, even if _edpLogPath is null. I'll add the null check so logging is skipped then. Tests should cover two things: shutdown returns only after the deletions are done, and enabling extended logging with no path set does not fail.